The view models that talk to the server each keep their injected IApi in a field with an arbitrary, unexplained name: "od" in ComptesViewModel and "wr" in EcheancesViewModel. Anyone reading a call like od.SaisirSolde or wr.Echeances has to scroll up to the constructor to learn what the object is. I want these fields named after what they hold, consistently across the view models, so that every server call reads plainly and the two classes look alike. Behaviour must not change at all; this is purely a readability cleanup.

Right now ComptesViewModel stores its IApi constructor argument in a readonly field called od. It uses that field for saving a balance, reloading the account list, renaming an account and creating one. EcheancesViewModel does the same with a field called wr, which it uses to read accounts, échéances and suggestions, to create, modify and delete échéances, and to refuse suggestions. Neither name means anything. The constructor parameter in both classes is already called api, so the obvious fix is to give the field that same name and assign it with this.api = api. Another option is an underscore-prefixed name like _api, which would avoid the this qualifier. But that convention doesn't appear in these classes, and EcheancesViewModel already uses explicit private modifiers. A plain api field matching the parameter keeps each file in its current style.

The one risk in shadowing the field with the parameter is inside the constructor. A bare api there refers to the parameter, so the assignment needs this. Any other constructor line that uses api still gets the same object, so nothing changes there. Outside the constructor, api always means the field. Each method that used od or wr now calls api. That covers SaisirSolde, Comptes, RenommerCompte and CreerCompte in one class. In the other it covers Comptes, Echeances, Suggestions, CreerEcheance, ModifierEcheance, SupprimerEcheance and RefuserSuggestion. No local variable or lambda parameter in these methods is named api, so nothing else gets shadowed. I'll still check the parts of each file I'm not editing for a stray od or wr, and the compiler will report any I miss.

The rename is private to each class, so there is no new behaviour for a test to cover. The existing view-model tests, which probably inject a fake IApi, should pass unchanged. A successful build and a clean test run are enough to confirm it.